In the editor, a property whose domain maps it to a database column with a different name than the property shows "Data table info is not available". Its column metadata is never found either. Column info should be looked up by the mapped data column name when one is set, so these properties show their real database details.

Both lookups in this service search solutionCache.ColumnInfos by two names. The table name is matched against property.BaseEntity.BusinessObjectName. The column name is matched against property.BaseEntityPropertyName, in both cases without regard to case. That works only when the property name and the column name are the same. When property.Domain.OleDB.DataColumnName maps the property to a differently named column, the match fails. The first method then returns "Data table info is not available", and the second never returns the column. The fix is to compare COLUMN_NAME against DataColumnName and fall back to BaseEntityPropertyName when it is null. I am not renaming properties or building another lookup, because the mapping already lives on the domain.

Edge cases: I will reach through Domain.OleDB without null checks, so I assume both are always set, and that still needs a look. An empty-string DataColumnName would not fall back, because ?? only catches null. A test should cover a property with a mapped column name and one without.